The test database connection always points at a fixed local address on the default port. That prevents running the tests against a database server elsewhere or on another port, such as in a container or a CI service. I want the host and port to be configurable through PRIVATRA_DB_SERVER, keeping the current local default when it is not set.

Right now the Db helper builds its connection from a constant string, Server, with the host fixed at 127.0.0.1 and no port, so the driver's default applies. Nothing can redirect the tests without editing source. I'll read an environment variable, PRIVATRA_DB_SERVER, falling back to 127.0.0.1. I'll accept an optional ":port" suffix and split on the colon. That way one variable covers both pieces, instead of two separate settings. When no port is given I'll write 3306 explicitly. Because the value is now computed, Server can no longer be a const. It becomes a static readonly field, with the split parts held in another static readonly array.

Edge cases: an IPv6 literal with colons would split wrongly. Extra segments after the second colon are ignored. An empty variable yields an empty host. I'll accept those for a test helper. Probably worth a test that the unset case still resolves to 127.0.0.1 on 3306 and that "host:port" lands in the right fields.